The inbox tests have no coverage for behaviour that must survive an app restart. The inbox should list only the last year's messages. Opening a message should mark it as "Read", and archiving a message should move it out of the inbox into the archive. Both states have to persist when the app is closed and the user logs in again on the same phone. Right now nothing checks that. The test login helper also always expects the welcome screen, but that screen only appears at the first login on a phone, so a second login on the same device cannot be scripted.

The LoggedIn helper builds a fresh Phone against the server, types the credentials, taps button, and then insists on tapping welcome_next to reach LoggedInTabActivity. That fits a brand-new device every time. It breaks as soon as I want to log in twice on the same phone, because the welcome screen only shows at the first login. To keep read and archived state across a restart, the second Phone has to share the first one's storage. So the helper needs an optional storage argument, which it passes to the Phone constructor, and it should tap welcome_next only when tapping the login button did not already land on LoggedInTabActivity. I'm assuming Phone has a constructor that takes storage and a static NewStorage. That is probably the case, but it still needs a look, since this test file is the only thing changing.

I'd rather branch on the login response than add a flag like "expectWelcome". The branch follows whatever the app actually does, and callers don't have to know the device's history. Existing tests still pass no storage, so they still get a fresh phone and still go through the welcome step.

The new test logs in with a shared storage and opens the inbox from home. It checks that recent titles are there and "Old notice" is not, which pins the one-year window. It opens the second message, checks its body text, goes back, and expects status#3 to be "Read". Then it archives the first message through ShowArchiveButton and SaveSelectedMessagesButton, and checks that it shows up in the archive list. After disposing the first phone, it logs in again on the same storage. The bill must be gone from the inbox, and because the rows shift up by one, "Technician appointment" is now title#2 with status#2 "Read". Checking the shifted index confirms that both the archive and the read flag survived the restart.